On the IS1001MC page, each node's settings controls ignore whether a refresh from the device should show warnings. The update event carries that choice, but the handler drops it, so warning behaviour is the same whether or not the caller asked for warnings. Choosing another node in the navigator should redraw its fields quietly from the stored settings. A refresh from the device should show warnings only when asked to. The serial number and connected fields should refresh the same way as the node fields on the multiplexer page, so both device pages behave alike.

The node page has two refresh paths. The navigator's selection handler first stores ANodeIndex in Settings_IS1001MC_CurrentNodeIndex, then redraws every field from Settings_IS1001MC.NodeSettings for that node. DeviceManager_IS1001MC_UpdateParamsEvent redraws the same fields for the current node. In both paths, SerialNumberParam and NodeConnectedParam are refreshed through Update, and the editable parameters (exciter level, target phase, deviation, unique mode, unique delay, VTT level, beeper) through UpdateValue with only the value. The event delegate receives F_ShowWarnings and never uses it.

That unused parameter is the bug. Whatever the one-argument UpdateValue does about warnings (probably a fixed default), it cannot follow what the device manager asked for. The multiplexer page's equivalent handler already passes F_ShowWarnings into each editable parameter's UpdateValue. So the two-argument form is the existing way to carry this choice, and I'll use it here rather than invent anything new.

The two paths need different values. On device refresh I forward F_ShowWarnings as it arrives. On node selection I pass false. Switching nodes only shows values that are already cached in the settings object, with no new exchange with the device, so warnings there would be noise that repeats on every click through the navigator. I thought about keeping the last flag from a device refresh and reusing it on selection. That would link warnings to an earlier, unrelated event, which is harder to reason about than a plain false.

For the serial number and connected fields I'll switch from Update to the one-argument UpdateValue. Both are display values that nobody edits, so the warning flag has nothing to act on. Using the same method name as the other parameters keeps the page consistent. I still need to check that these parameter types have a one-argument UpdateValue, and that it refreshes the display the way Update did. Along the same lines, on the multiplexer page AntennaInSequenceParam should take the one-argument form instead of receiving F_ShowWarnings. That matches how the two display-only fields here are treated. I need to confirm its type's overloads before I rely on this.

Overload resolution is the edge case that worries me most. The multiplexer code needs a cast to SettingsManager_IntParam to reach the int overload. Here the node fields are passed without casts, so I have to check what types NodeExciterLevel, NodeTargetPhase, NodeDeviation, NodeUniqueDelay and the rest really are. Adding a bool second argument could bind a different overload than the one the single-argument call used. If any of them resolves badly, it needs the same cast the multiplexer page uses. The selection handler's ordering must also stay as it is. The current index is written before the fields refresh, because the per-node send handlers read it when they run.

A test should raise DeviceManager_IS1001MC_UpdateParamsEvent with true and then with false, each time with values that would trigger a warning. It should check that warnings appear only in the first case. It should also select a different node with values that would trigger a warning and confirm that no warnings appear and that all nine fields show that node's data. A last check covers the serial number and connected state, which should still show correctly after both kinds of refresh, and the multiplexer's antenna-in-sequence control, which should still refresh after its call changes.